The car screen's code is hard to read. The cooldown countdown stores its remaining time in a variable called dayDiff, although it holds the time left until the upgrade cooldown ends, not a difference in days. The speed bar's pixel width 197 is written twice as a bare number. Please make the names and that width self-explanatory, without changing what players see.

Today the cooldown refresh subtracts DateTime.Now from UpgradeColddownStartTime() plus UpgradeColddownTime() seconds, keeps the result in dayDiff, and passes its TotalSeconds as a float to Utils.ConvertTime2String. Nothing about days is involved, so the name misleads anyone reading the countdown logic. I rename it to remaining and leave the arithmetic, the cast and the label assignment as they are. The same cleanup is happening in the neighbouring car widgets: j becomes queueSize, and a local that shadows transform becomes modelTransform.

For the speed bar, ResetLengthWithBack gets the current length as MaxSpeed over GameData.MAX_SPEED times 197, and a full width of 197. Both numbers mean the same thing, the bar's full pixel width, so I name it once as MAX_PROGRESS_WIDTH_SPEED on CarView and use that name in both places. It has to equal 197, or the bar's width changes. The stability bar also uses 197 twice. I leave it alone for now, because I can't say yet that it should always match the speed bar, and sharing one constant would tie the two together. Nothing here should change behaviour. A check should pin down that a 160 top speed with MAX_SPEED at 270 still gives a 116 px bar out of 197, and that the countdown text is unchanged.